The Turtle/SPARQL integration test checks which table-manipulation dispatches an action reaches, but it never exercises the graph server's shortest-path query. That query should also be covered end to end. From the action to the table's Modify dispatch, it should return the expected route, starting at the action and ending at the modification, so regressions in path queries get caught.

The test already loads a workspace, publishes its graph to the test server, and runs a SPARQL query. It asserts that the rows name the reachable dispatches, including ones ending in ModifyTrueDispatch and DeleteFalseDispatch. Nothing checks that the shortest-path endpoint agrees with that graph. I want to extend this same test instead of writing a new fixture, because the server, the index and onAction are already set up here.

I find the single table symbol with index.ObjectSymbols and index.Type. I look up its Modify/True node in graph.DispatchIndex.Table.Manipulation. Then I build a GraphHttpClient against serverUri with dataset "ds" and a no-op logger, and stream GetShortestPathAsync at CodeGraphDetail.Full. The chain should be trigger, Touch, Stamp, Modify, so the test pins the path length to 4 and the endpoints to onAction and modify. I avoid asserting the middle nodes by ID, since their symbol numbering is less stable than the endpoints. If Single finds zero or several tables, the test fails loudly, which is what I want.